The ghost detection setup in the temporal filter is hard to read. Every access to the reserve data and region data fields, whether reading the ghost-detection flags or copying decision-table entries into the out-of-frame parameters, is wrapped in an explicit cast to a wrapper type. This makes simple assignments span long, noisy lines and hides what is being copied where. I want these accesses written directly against the fields, with exactly the same behaviour. Stored reserve values, the chosen decision entries and the saved output must not change.

Right now this block decides, per pass, whether luma and chroma ghost detection are disabled. In one branch it reads `disable_luma_ghost_detection` and `disable_chroma_ghost_detection` from `TfCore.GetTfReserveData(pass)`, and a `Value` of 0 counts as disabled. In the other branch it computes both flags from `pass != Pass.FULL || enableGhostDetection == true` and writes them back as 0 when disabled and 1 otherwise. It then picks an index from `bnrDecisionOff` or `anrDecisionOff` by pass and copies that entry from each of the four luma and four chroma `fs_decision_params_*_tab_0_*` tables into the matching `fs_decision_params_oof_*` field. Every one of those accesses goes through `(XmlWrapperFix)` or `(XmlWrapperArrFix)`.

Those casts carry no logic here. They probably exist only because the fields were once typed more loosely. If the reserve and region data objects now expose these members as the wrapper types, the casts are redundant, and the code can call `.Value` and `.GetValue(...)` directly. The GUI writer has the same kind of noise, with `(ushort)` casts inside the `bw.Write` loops over `y`, `u` and `v`. Those go too, on the assumption that the element types are already `ushort`.

The code also suggests a bigger tidy-up. `TfCore.GetTfRegionData(pass)` is called sixteen times in a row, and caching it in a local would shorten things further. I am holding back on that for now. Removing the casts keeps each statement's meaning identical and makes the change easy to check line by line. Caching the lookup would also assume the getter returns the same object on every call for a given pass, and I would rather confirm that before relying on it.

There is one subtle risk to check. Dropping a cast only leaves behaviour unchanged if the member that binds without the cast is the same one that bound with it. If a field is declared as a base type, the build fails, which is loud and easy to fix. The quieter case is a `Value` or `GetValue` that a derived wrapper hides rather than overrides, where the call would silently bind to a different member. I still need to look at how `XmlWrapperFix` and `XmlWrapperArrFix` declare these members and what the data classes declare their fields as. For the writer, `BinaryWriter.Write` has many overloads. If `y`, `u` or `v` hold a wider type than `ushort`, removing the cast changes how many bytes go out per sample, so their element types need confirming too.

Nothing else in this block has to change. The disabled-to-0 and enabled-to-1 encoding stays as it is, the index tables stay as they are, and so does the save that runs even after an error. The 0/1 encoding is worth keeping in mind during review, because the read branch treats 0 as disabled and the write branch stores 0 for disabled. The two branches agree now and must keep agreeing.

A test should cover both branches for `Pass.FULL` and for a later pass. When reserve values are present, it should check that 0 and non-zero map to the right decision entry. When they are absent, it should check that the written reserve values are 0 or 1 as computed. In both cases, each `fs_decision_params_oof_*` field should equal the table entry at the expected index. For the GUI writer, a byte-for-byte comparison of output before and after the cleanup would show that the write width per sample has not changed.